The codec, copier and activator for the dashboard request that fetches grouped method statistics from IDashboardGrain (one integer argument) no longer line up with the request type and the serialization library we build against. They still expect a TaskRequest base with its own fields, rely on a base codec and copier being injected, and call helper methods and overloads in their old form. The invokable they target has also been renamed. I want these three to match the current request type and write only the integer argument, so the dashboard builds and this call serializes, deserializes and copies correctly again.

Today `Codec_Invokable_IDashboardGrain_GrainReference_9` takes an `IBaseCodec` for `TaskRequest<Immutable<Dictionary<string, GrainMethodAggregate[]>>>` in its constructor and unwraps it through `OrleansGeneratedCodeHelper.UnwrapService`. Serialize writes the base fields, writes an end-base marker, then writes `arg0` as field 0. Deserialize lets the base codec read first, then loops over headers. The copier does the same with an `IBaseCopier`, calling `_baseTypeCopier.DeepCopy` after recording the copy. Everything relies on the request inheriting state from a base that must be encoded separately.

The request type this codec serves is now `Invokable_IDashboardGrain_GrainReference_BB0A0881`. As far as I can tell it has no base state that needs its own codec. Keeping the injected base serializer probably means nothing resolves for that parameter, and the call fails at runtime or at build. So I'm dropping the base codec and copier fields, along with their constructor parameters and unwrap calls. Both constructors now take only `ICodecProvider`. Serialize writes field 0 with nothing before it, and Deserialize goes straight into the header loop. This changes the wire format, because the base section and end-base marker are gone. A node on the old layout and one on the new layout would not read each other's messages for this call, so every side has to move together.

I could keep the `OrleansGeneratedCodeHelper.ReadHeader` and `ReadHeaderExpectingEndBaseOrEndObject` calls, but I'd have to confirm their current signatures first. The logic they wrap is short, so I'm inlining it instead. Each step reads a header with `FieldHeaderCodec.ReadFieldHeader`. If the header is an end-base or end-object marker, the field id becomes -1; otherwise the delta is added to the running id. The existing loop still ends only at -1 and skips any other id. This means:
- a missing field 0 leaves `arg0` at its default;
- a later field from a newer writer is skipped as unknown.

On the write side I'm moving to the current forms of the calls:
- `Int32Codec.WriteField` without the expected type argument;
- `ReferenceCodec.WriteNullReference` without `expectedType`;
- `writer.WriteStartObject` and `writer.WriteEndObject` in place of the `TagDelimitedFieldCodec` statics.

The `_int32Type` static is still declared, though Serialize no longer uses it. I'm leaving it alone for now, but it should get a look.

The copier keeps its order: check `TryGetCopy`, create the instance, `RecordCopy`, then copy fields. Recording before copying still matters for cycles and shared references. With no base part, only `arg0` is assigned, and since it is an int that is a full copy. I'm fixing the comment that mentioned copying the base part, and updating the class summary so it no longer talks about base request fields. The activator just follows the rename. The codec for the ISiloGrain call with a bool argument, the one for the reminders page request with two ints, and the ISiloGrain copier all have the same base dependency and old names. They change in the same way, and anything else that refers to the old `_9`-style names probably needs to be checked too.

A test should round-trip this request through `WriteField` and `ReadValue` with a non-default `arg0`, and check that the value comes back. It should also confirm that a null value goes through the null-reference path and reads back as null. A stream containing an extra unknown field after field 0 should still decode. A stream with only the end marker should leave `arg0` at zero. For the copier, the test should check that the copy is a separate instance with the same `arg0`, and that copying the same original twice in one context returns the same copy.